The client admin pages mishandle redirect URIs and deletion. When editing a client, emptying the redirect URI or post-logout redirect URI box does not remove the existing entries; the old ones silently stay. A trailing newline, blank line or stray spaces in those boxes, on edit or create, turn into empty or padded URIs saved on the client. Deleting a client also works from a plain GET, so just following a link removes it. Clearing a box should clear the list, only real non-blank URIs should be kept, and deletion should only happen through the page's own submitted form.

In the edit action, `client.RedirectUris.Clear()` and `client.PostLogoutRedirectUris.Clear()` sit inside the `IsNullOrWhiteSpace` check, so a blank textarea skips both the clear and the refill and the stored URIs survive. Each value is split only on '\n' and then has '\r' stripped, so a final newline or an empty line between entries becomes an empty-string URI, and leading or trailing spaces are kept as part of the URI. The create action has the same splitting in its `Select(...).ToList()` calls.

For edit, I move both clears out in front of their `if` blocks. The edit form always submits the whole list, so an empty box means "no URIs", and clearing unconditionally is the simplest way to say that. The guard can stay, since there is nothing to add when the box is blank. For splitting, I pass `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries` to `Split` in all four places rather than writing a separate filter. Trimming happens before the empty check, so whitespace-only lines drop out too. Trimming also removes '\r', which makes the existing `Replace("\r", "")` redundant, but I leave it in place because it does no harm. Create needs no clear, since the client is new.

`Delete(int id)` has no verb attribute today, so GET reaches it. I add `[HttpPost]` and `[ValidateAntiForgeryToken]`. Whatever calls it from the client list page then has to become a form that posts with the antiforgery token. That view still needs a look and probably needs changing, because a bare link will stop working.

The client test should check that a GET to the delete URL returns MethodNotAllowed and that a POST without a token returns BadRequest. After both, the client should still be listed. Then the test posts the form from the list page and checks that the client is gone. I would also like a test that edits a client with an emptied redirect box and checks that the list ends up empty, plus one where input with blank lines or a trailing newline stores only the trimmed URIs.